The app lets the same screen be open twice: a product list or a sales order can be reached from the side menu and also from the home page. Because both view model instances listen to the same global messages, tapping a row in one copy opens the entry page in both stacks. Finishing checkout on one order refreshes the other order as well, and logging out of one page drops the other's subscriptions. Each open list or order should respond only to its own page's taps, checkout and logout.

In OrderViewModel, 订阅 subscribes to MessagingCenter messages. These are SelectClient, FinOrders, Refresh, ItemTapped from OrderListViewItemTappedBehavior, and 注销 from OrderPage. None of the handlers check who sent the message. Any OrderViewModel alive in another navigation stack therefore pushes OrdersProductEntryPage on a tapped line, reloads ContextOrder on FinOrders, and unsubscribes everything when any OrderPage sends 注销. The product list's view model has the same fault with ListViewItemTappedBehavior.

The fix is to filter in the handlers rather than change the message names. The behaviors don't expose the page they belong to today. So each one will store its ListView's Navigation in OnAttachedTo and make it a public property. A helper, 同栈, will compare the root page of the sender's NavigationStack with the root page of this view model's stack. I compare roots, not the INavigation objects, because the tapped list's Navigation is taken from the ListView rather than from the order's page, while both share one stack. For 注销, the sender is the OrderPage itself, so comparing its Navigation directly with ours is enough. FinOrders needs a different check. The finishing order's page is popped before OrderFinViewModel sends, so its stack is already empty and a stack comparison would fail. The int argument is the order ID, so I compare it with New_OrderID. The product view model gets the same 同栈 helper, which needs a System.Linq import.

A test should open a product list and an order both under the menu and under the home page. It should tap a row in the home copy and assert that the menu stacks keep their counts. Settling the home order should leave the menu's order stack intact. After the home copy closes, the menu's list and order should still open a tapped row.